The field restrictions dialog no longer builds against the current data access layer. The map restriction lookup now takes an extra string argument. The N-restricted soil lookups now return the soil symbol and the restriction code strings through output parameters instead of by reference. The dialog should build again and behave exactly as before. That means the same conduit buffer filtering, the same mapped codes (4, 41, 42, 256) forcing or locking check boxes and tool tips, and the same N restriction codes and soil symbols written into the field restrictions. Users should see no change.

The dialog calls `SnapPlus.GetData.Data.getMapRestrictions` with only a field ID in several places. One call builds `theMapRestrictions`, filtered to entries whose `DistanceToField` is within `conduitBuffer`. Several others look up single mapped codes with `Find`: 42 and 41 for the Silurian and NLT20 checks, 256 for the 590 well-compliance box, and 4 for the winter well check. The dialog also calls `getNRestrictedSoilRestrictions` and `getNRestrictedSoilSymbols` with `ref symbol`, and the farm-level overload with `ref CodeStr, ref CodeStrCafo`. The data layer has changed under all of these calls, so none of them compile now.

For the map restrictions, the new method takes a second string. The dialog has always wanted every mapped restriction for the field, so I pass an empty string. I still need to look at the data-layer implementation to confirm that an empty string means "no extra filtering" and returns the same list the one-argument call did. If it filters on something instead, the conduit masks and the forced check boxes would quietly change. I prefer an explicit empty string over adding an overload back into the data layer. Other callers are moving to the two-argument form, and a second entry point would let the two drift apart.

For the soil lookups, I change `ref` to `out` at each call site. With `out`, the callee must assign the value and can no longer read what the caller passes in. So I need to check that neither `getNRestrictedSoilRestrictions` nor `getNRestrictedSoilSymbols` ever depended on the incoming `symbol`. If one did, this is where behaviour could shift. The two handlers that compute `CodeStr` and `CodeStrCafo` still initialise them to empty strings first. That is now redundant but harmless, and I leave it alone.

In those handlers, `symbol` is a separate variable that is not passed to the call. Its value is written into `NRestrictionSoilSymbol` or `CafoNRestrictionSoilSymbol` both before and after the call, in case the call changes the stored symbol. That stays the same. In the branch that fakes a fresh restrictions record, `fieldRestrictions.ID` is set to a new GUID around the call and then set back to `Guid.Empty` afterwards. That sequence does not change either.

I also notice that the Silurian and NLT20 checks query the map three times in a row. Fetching the list once would be cleaner, but it is unrelated to this work, so I keep the edit to the signatures. Other files are being moved to static usings with fully qualified `SnapPlus.GetData.Data` and `SnapPlus.DataAccess.Data`. This dialog already uses the fully qualified form, so no using changes are needed here. Callers in files I am not touching may still use the old signatures, so I should build the whole solution to catch them.

A test should pin down two things. First, for a field with mapped features, the empty-string lookup returns the same entries and codes as before, including entries beyond the conduit buffer, so that the `DistanceToField <= conduitBuffer` filter still does the trimming. Second, for a field with an N-restricted soil, both the regular and the CAFO lookups fill in the restriction code and the soil symbol through the output parameters. A field with no restricted soil should come back with empty or defined values rather than leftovers.